Z-SYNC keeps its settings (ConfigInfo.json and LedInfo.json) in whatever working directory it was started from. When it is launched from a shortcut or another folder, the chosen skin and the applied LED mode and channels seem to vanish, and new copies pile up in random places. The settings should live beside the program, so every start finds the same ones. The tests should also show this: settings must survive a restart from a different working directory, and the LED tests must still see the expected controller reports.

Today frmHome reads and writes LedInfoFile as the relative name "LedInfo.json", and ConfigInfo.json is kept beside it, so both follow the current directory. The tests hide this problem. Harness.NewDirectory gives each test a fresh temp directory and sets it as current. The restart test then opens the form twice from that one directory and checks that cbSkin is at index 1 with the panLeft colour kept. The LED test writes LedInfo.json by bare name into the current directory. So today a test can only pass if the settings follow the working directory, which is exactly the bug.

I anchor both files on AppDomain.CurrentDomain.BaseDirectory. The tests then have to follow. In the restart loop, each start gets its own working directory, as a shortcut would give. This means calling NewDirectory(false), which changes directory but leaves the files in the program folder alone, so the second start has to find the settings there. The LED test writes its LedInfo.json with Path.Combine on BaseDirectory. The program folder is now shared by every test, so NewDirectory by default deletes ConfigInfo.json and LedInfo.json there. Otherwise one test's saved skin or channels would leak into the next. Tests already run one at a time, and the harness comment should now say they share the settings files.

There is a second effect. The loop that sends LED colours now reads the brightness bars and copies the channel list through this.Invoke, on the UI thread, as RazerSyncListenerFunc does. The tests drive the form from the test thread, which acts as its UI thread. If a test waits with Thread.Sleep(300), that thread processes no messages, so the Invoke stalls and the reports may never be printed inside the capture window. Each of those waits becomes Harness.Pump(300): it runs Application.DoEvents in a short loop for the given time, like Application.Run would. This covers the start and configure captures, the pattern-cancel capture and the Razer sync capture.

The tests should then pin down several things. The skin and its panel colour survive two starts from different working directories. A LedInfo.json in the program folder leads to 0x32 reports carrying the stored colour 200, both on open and after btnConfigure_MouseClick. After Cancel, the discarded Color.Black is not sent on the affected port, and every report there still shows 50. The Razer sync capture still produces output before StopRazerSync.